When a list module holds exactly one item, the pointer dot spacing divides the width by zero, so the single dot is placed at an invalid position. A one-item list should lay out its pointer dot normally instead of breaking the layout.

In ListModule the pointer spacing is computed as width divided by (Count - 1), and each dot is then placed at -widthDiv2 plus pointerRange times its index. The existing comment already admits that a Count of 1 divides by zero. With float math that probably gives infinity rather than an exception. The one dot sits at index 0, so infinity times zero becomes NaN, and that NaN flows into the Vector3 passed to setSprite.

I want to guard only the division. When Count is greater than 1, the existing formula stays. Otherwise pointerRange becomes 0, so a single dot lands at -widthDiv2, the same place the first dot occupies in longer lists. I considered special-casing the loop or centring the lone dot. I chose not to, because it changes layout semantics and this keeps the behaviour consistent with the general case.

A Count of 0 also takes the guard, and the loop simply doesn't run. A negative Count would still fail at the array allocation, which the guard doesn't address. Other uses of pointerRange, for example when moving the pointer, probably still need a look to confirm they cope with 0.

A test should build a one-item list and check that the dot's x is -width/2 and finite. It should also check that the dot positions for five items are unchanged.